The third hole's target position sometimes lands at z = 10, which falls off the board's -9.5 to 9.5 range. It also only ever takes whole-number z values. It should pick a continuous z within the board, the same way the other holes do, both at start and on every new target.

Right now, Start and NewTempPos in RollingHoleManager_3 both build tempPos with the int overload Random.Range(-9, 11). Because the upper bound is excluded, z comes out as a whole number from -9 to 10. The comments even record this as intended, but 10 lies past the board's 9.5 edge. The result is that the target sits on only twenty discrete rows, and the top row is off the board. The x value already uses the float overload from -5 to 5, so only z needs fixing.

I'm switching z to the float overload Random.Range(-9.5f, 9.5f). That matches the stated board bounds and, per the intent, the other holes. I'm not clamping the old integer result, because that would keep the coarse rows. The float overload includes both ends, which is fine since 9.5 is the board edge itself. Both call sites and their comments need to change together. A test should check that repeated NewTempPos calls keep z within [-9.5, 9.5] and produce non-integer values.